Three export problems need fixing, and each needs a test. First, calendar entries exported as messages lose their body text, so notes typed on an appointment disappear. Second, when the output folder is deep enough that a file's full name passes 250 characters, the name should be rebuilt with the subject cut to 50 characters. A subject already shorter than that must stay whole, and the export must raise no extra warnings. Third, when the personal store file cannot be created, for example because its folder does not exist, the user must be told and the export must stop, not report success.

The shared `Export` helper always writes to an `out` folder directly under `outRoot`. It then returns every file in `outRoot`, sorted by ordinal name. That covers ordinary exports. It cannot push the output path past 250 characters, and it cannot point the export at a folder whose parent is missing. Both situations need their own tests, so the helper has to let a test choose where the output folder sits.

I'll give `Export` an optional `subfolder` argument that defaults to an empty string. It goes between `outRoot` and `out` when the output path is built, and again when the method lists the files written beside that folder. Because `Path.Combine` with an empty segment returns the same path, every existing caller behaves exactly as before. Adding a parameter is better than writing a second helper: the dialog setup, split options and thread wait all stay in one place. The listing also has to cope with a parent folder that never gets created. When the store cannot be made, nothing may exist there. So if the parent is missing, the helper returns an empty array instead of letting `Directory.GetFiles` throw.

For the long-path case I use a subfolder of 120 `l` characters, a directory separator, then 120 `m` characters. With `outRoot` in front, every message file name will be past 250 characters, so the rebuild path always runs. The subjects are the short words "Review" and "Plan", so truncating to 50 characters must leave them intact. The test checks three things. Exactly two files come out. One of them ends in the expected name built from the "Review" subject. No message box appears other than the two that a normal export shows. I run it as a theory over the Inbox, calendar, task and contacts views, because each view type probably builds its file name separately. A fix in one place shouldn't leave another view still cutting the subject or failing. Whether very long paths trip any platform path limit during the run still needs a look on the build machine.

For the store test I export one Inbox entry in the store format into `gone/out`. Only `outRoot` is created up front, so `gone` does not exist and the store file cannot be created. The test expects no files and a message box whose text mentions `gone`. It also expects the box that a finished export shows to be absent, so the run has really ended instead of carrying on with a store that was never made.

The calendar and task theory gets one more item on the "Review" entry, a body field with the text "Bring the slides". In the message branch I assert that the parsed `BodyText`, trimmed, equals that text. The task branch keeps its date checks and gains no body assertion.

On the product side, the message writer needs a look. Its `to.Trim()` call currently discards its result, and a failed save should be shown to the user rather than swallowed. The file-name builder has to handle the 250-character threshold. The store creation path has to report its error and stop the export. Related tests elsewhere cover message export carrying on past a file it cannot write, so the store test must pin down the opposite behaviour: a store failure ends the run.